Importing a config into a WatchAssist special control marks it as updated. The Tick value goes through its property setter, which raises IsUpdated. Loading a config should leave IsUpdated as it was, the same as every other imported field. Otherwise freshly loaded controls look dirty.

Today ImportConfig writes _endValue, _minValue, _maxValue, _type and _decimal straight to their backing fields. Tick is the exception: it is assigned through the Tick property, and every setter raises IsUpdated. So a plain import flips IsUpdated to true, while the other fields leave it alone. The class summary even documents this as a special case. That makes the flag useless for telling whether the user actually edited a control after loading. I'll write _tick directly, matching the neighbouring fields. Patching IsUpdated back to its earlier value after the import would be more fragile.

The shared SDK base has the same Tick-through-setter assignment and an IsUpdated comment naming the same exception. I'll change both places together so the two import paths behave alike. I'll also reword both doc comments. Anything that relied on the setter's side effects during import probably needs a look. A test should import a config into a fresh control and check that IsUpdated is unchanged, that Tick holds the parsed value, and that setting Tick afterwards still raises IsUpdated.